Background sync for sent and received items can skip a failed item. If one upload in a batch fails but a later one succeeds, the stored last-sent or last-received id moves past the failed item, and that item is never retried. A failed item must stay pending until it succeeds.

Each sync loop sends items one at a time. When the server confirms an item (`result.data.ObjToBool()` in the receive path), the loop stores that item's id in `Preferences` under "lastSendId" or "lastReceivedId". On a failure the loop still goes on to the next item. The comment in the send path already says that later items can advance the id past a failed one. The next tick starts after the stored id, so the failed item is lost. Both loops share this flaw.

Resending only failed items would need a separate record of failures, which these loops do not keep. The simpler fix is to stop each batch at its first failure. On success I clear `log` and `continue`. Otherwise I clear `log` and `break`, so the stored id stays at the last confirmed item and the next tick resumes at the failed one. This means one stuck item holds up everything after it, which I accept in exchange for keeping order. I also update the send-path comment. A test should use a batch whose middle item fails and check that the stored id stays at the item before it, that later items are not sent, and that the next run starts at the failed item.